The chase handler's destination lookup hands back an upper keep distance as an output, but that value is only ever a copy of the handler's configured maximum distance. Anyone reading the update loop or the time-to-target estimate is led to think the upper bound varies by target kind, when it never does. I want the chase code to use the configured maximum directly, so that only values that really vary come back from the lookup. Chasing, stopping at the edge and the time estimate must behave exactly as before.

Today getDestination assigns keepMax = maxDistance and keepMin = minDistance at its top before choosing between the position target, the led target object and the defend object. Update then tests distance > keepMax for tooFar and clamps the step to distance - keepMax so the mover stops at the edge instead of overshooting. getTimeToTarget subtracts Mathf.Max(keepMax, 0f) from the distance. For this cleanup to be valid, no branch of getDestination may assign keepMax again; the compiler will confirm that once the parameter is gone, because any leftover assignment will fail to build. So the out parameter is pure indirection.

I'm dropping only keepMax and reading maxDistance in its four uses. I'm keeping keepMin as an output even though it also starts from minDistance, because getDestination probably overrides it in some branch, perhaps for the defend object. I still need to check that before touching it, and leaving it alone keeps this change behaviour-neutral. Both callers, Update and getTimeToTarget, declare the out locals, so both must lose the extra variable and argument.

The edge cases stay put because the expressions are the same with the field substituted. A negative maxDistance still skips the step clamp through the maxDistance >= 0f guard and is still floored to zero in the time estimate. tooFar keeps its exact comparison, including the line-of-sight condition. A test should pin down three things: a chaser that starts beyond maxDistance ends exactly at maxDistance rather than past it, a chaser already inside the range does not move, and getTimeToTarget returns (distance - maxDistance) / speed, or zero when speed is not positive or there is no destination.